This resource-loading code is harder to maintain than it needs to be. Some columns of a resource row are read by bare numeric position while their neighbours already use named positions, so the column layout is described two ways. A few spots also carry clutter: a using directive for the file's own namespace, and error-message strings declared as null and then assigned straight away. The computed transport cost is also forced to an integer before it goes into the calculation log, so the log can differ from the value actually computed. The code should read consistently and the log should show the real value.

The record-loading routine splits a row of `ResourceFileList_` on commas. It reads `Kr_`, `K1r_`, `Rr_` and `R1r_` from `splits[6]` through `splits[9]`. The very next fields, `Zr_`, `Z1r_` and `K1t_`, use named positions such as `ZR_POS` and `K1T_POS`. That mix means someone changing the column layout has to find two styles of indexing. I'll switch the four literal reads to `KR_POS`, `K1R_POS`, `RR_POS` and `R1R_POS`, each with the same value as the literal it replaces: 6, 7, 8 and 9. I still need to check whether those constants already sit next to `ZR_POS`, and add them there if they don't. A test that parses a known row should pin each of these fields to its expected column.

The logging call is a small behaviour change. `Service.Instance.cCalcUnpanhiLog.Add` is given `(int)unpanhi`. If `unpanhi` has a fractional part, the cast truncates it, so the log holds a value the calculation never used. I want to pass `unpanhi` as it is. That only compiles and keeps the right meaning if the first parameter of `Add` accepts the type of `unpanhi`. I have to look at that signature before relying on this. If `Add` takes an int, dropping the cast either fails to build or quietly picks a different overload, and `Add` would then need a matching change. A test should compute a cost with a fractional part and check that the logged value equals the computed one.

The rest is tidying that shouldn't change behaviour. In the three lookup-failure branches, the ones where `i == ResourceFileList_.Length`, `message` is declared as null and then assigned on the next line. I'll join each pair into a single initialised declaration. The text of the message, including the lines with `condition1` and `condition2`, stays exactly as it is.

The `using zenvoVik.Source` directive is redundant because the code already lives in `namespace zenvoVik.Source`, so I'll remove it. Nothing else should need to change, provided the `_POS` constants and the `Add` signature check out.